On devices that are not iPhones, selecting the tab with tag 2 crashes the app with a null reference. The video list view model only exists on iPhone. Selecting that tab elsewhere should quietly do nothing, so the tab view keeps working on every device.

The constructor creates VideoListViewModel only when deviceService.IsIphone is true, so on other devices the property stays null. LoadChildrenData switches on the tag. Case 2 calls VideoListViewModel.Prepare() directly, while the other cases send messages through MessagingCenter. So on a non-iPhone, tag 2 throws. The comment above the constructor check even says it "dereferences null elsewhere", which records the crash rather than deciding against it.

The smallest fix is a null-conditional call, VideoListViewModel?.Prepare(). That keeps the iPhone path exactly the same and turns tag 2 into a no-op elsewhere. I'll also update the comment so it says the tag does nothing off-iPhone. I could instead always construct the view model, but then it would be prepared on devices that have no video list, and it is probably conditional for a reason. A test should check that LoadChildrenData(2) with IsIphone false does not throw, and that with IsIphone true it still calls Prepare.